Inside the WELVAVIA.X namespace, the bare name `File` in account setup is about to stop meaning System.IO.File, so the key-file checks would no longer build or would bind to the wrong type. Account setup must keep refusing to start when a required .pem file is missing from the account folder, with the same error code and message as today.

Account setup checks that the .pem files it needs exist in accountFolder. serverPubKey.pem and defaultKey.pem are always required. privateKey.pem and publicKey.pem are required only when UserUniqueId != 0. If one is missing, errorMessage becomes "Missing " plus the full path and the method returns P2PError.InvalidParameterError. The checks call File.Exists and rely on a using of System.IO. C# looks up a simple name in the enclosing namespace before the using directives. So once a type called `File` probably exists in WELVAVIA.X, it shadows System.IO.File in this code, and in the cryptography code that reads the keys with File.ReadAllText.

I will write System.IO.File in full at each call. An alias such as `using File = System.IO.File;` would be hidden by a namespace member in the same way. Renaming the other type is out of scope. Full qualification is local, explicit and changes no behaviour. I still need to search the namespace for any other bare `File.` calls that would now bind differently.

A test should pin the existing behaviour. A missing server or default key always fails with that path in the message. A missing private or public key fails only when UserUniqueId is non-zero. With all four files present, setup gets past these checks.